The boss war tests stop at the game state: after the player dies they check only that the game ends, and after the last boss dies they check only that the level is complete and paused. They never check what the player sees next, meaning the result panel and the stars recorded for the level. The tests should follow the boss war level through to its result, lost or won, so that a broken end of level gets caught.

Today the death test asserts zero health, `isPlayerDead` and `GameState.END`, then revives the player with `PlayerFuHuo(100)`. The win test asserts `isLastBossDead`, `isLevelComplete` and `GameState.PAUSE`. Neither touches the level result. I want both to read the outcome the way the game shows it. That means the sprite name on `ModelLevelResultPanel/winOrLoseLabel`, found through the existing `LevelTests.Find` helper, and the stars stored for level 7 through `ModelLevelCompleteManager.instance.GetStarNum(7)`. I'm reading persisted state and the UI rather than adding flags to `BossWarTest`, because the result is what the player actually gets.

On death, the checks go right after the END assertion and before the revive, since reviving probably changes things. There the label should be "result_lose" and the stars should be 0. On the win, the star count depends on the health left, which varies from run to run, so I compute what to expect from `BossWarTest.instance.playerHealth`. I assume the star thresholds are 60 and 90: 3 stars at 90 or more, 2 at 60 or more, otherwise 1. That 1-star fallback also covers any health below 30, and I should confirm it against how the star count is actually computed. I'll also update the class summary to say the tests now run to the level's result.